In the college (CCC) edition, the college skin picked before the main window loads does not stick. An older number saved in skinIni.txt can win instead, so the college image is lost. The chosen skin should be saved and shown, and bar mode should keep working.

FrmArtModule.Skin sets the picture from cntSkin but writes skinIni.txt only when swStartup = 1. When frmCCC picks a college skin during start-up, such as Manchester at 21, nothing is saved. Form1.LoadUpDefaultSkin then reads whatever number was already in the file. I could make Form1 skip the file when a skin is already chosen, but it is simpler to save the number on every call so the file stays the one source of truth. Only the speaking stays limited to swStartup = 1.

Saving during start-up means Skin and saySkin may run in more start-up paths, probably including bar mode, where cntSkin is 0. There skinNames(cntSkin - 1) would index -1, so saySkin should name a skin only when cntSkin > 0. The CCC test should seed skinIni.txt with a different value ("3"), then assert cntSkin 21, the 90×90 image, and "21" in the file. A bar-mode test should click Button2 and check that Form1 shows at width 15.